Showing the path to a map marker works for mission markers but not for other marker types. For those it looks up mission details that do not apply, so the path goes to the wrong place or fails. Every marker type should show a path to its actual segment.

Right now the path handler always treats elementWithSide.Mission as a mission id. It calls GlobalMapManager.GetMissionDetails and then FindSegment with the returned region and segment. For markers whose MarkerType is not Mission, that field probably already holds a region identifier and MissionDesc holds the segment, so the mission lookup is meaningless. I'll branch on MarkerType. Mission markers keep the existing lookup. Every other type calls FindSegment directly with Mission and MissionDesc. The ShowPath call from sideData.CurrentSegment stays as it is.

I prefer a plain branch here over teaching GetMissionDetails about non-mission markers, because that method is mission-specific and other callers likely depend on it. I still need to confirm that every non-mission marker type really stores region and segment in those two fields. I also need to know what FindSegment returns when nothing matches, and whether ShowPath accepts a null target. A test should check that a mission marker and a non-mission marker each resolve to the expected segment.